In the health bar placement loop, the variable holding the anchor's viewport coordinates is named `isBehind`. That name reads like a boolean and hides what the value holds and what the visibility check tests. Rename it to describe a viewport point. Behaviour must stay exactly the same.

For each camera in `Camera.allCameras`, the loop calls `WorldToViewportPoint` on the anchor's position and stores the result in `isBehind`. It then checks that z is positive and that x and y are each strictly between 0 and 1. The first camera to pass positions the bar and sets `visible`. Only the z test has anything to do with being behind the camera. The x and y tests check whether the point is inside the viewport, so `isBehind` misdescribes the whole vector. A reader could easily take it for a flag. I'm renaming it `viewPoint`, which matches the neighbouring `position` from `WorldToScreenPoint`. I'm not pulling the condition out into a helper, because that would go beyond a rename.

Every comparison and bound stays as it is, including the strict inequalities, so anchors exactly on the viewport edge or at zero depth are still treated as not visible. The existing comment about negative depth still holds. The variable is local to the loop body, so nothing outside it needs to change. No new test is needed, though any existing placement checks should still pass unchanged.